Once the last living enemy of an attacker is gone, the area target pickers in BattleModel (cross, cone, row and column) throw, because they index the first element of an empty list. The lowest-Hp picker doesn't throw, but it returns a list holding a single null, and the caller then acts on a null target. This can happen mid-round after a kill, and it halts the battle with an error. With no live enemy, each of these pickers should return an empty target list so the battle runs on to its result.

GetCrossEnemys, GetConeEnemys, GetRowEnemys and GetColEnemys each start from GetDefaultEnemys(role) and then work from list[0] to find the neighbouring slots in the opposing side's array. The old comment on GetCrossEnemys states the assumption: callers expect that default list never to be empty. When no enemy is alive, the list is empty and the list[0] access throws. GetMinHpEnemys has a different failure. It scans for the lowest-Hp live enemy and wraps the result in a list without checking it. If nothing is alive, target stays null and the result is a one-element list containing null, and its doc comment says exactly that.

I can see two ways to fix this. One is to make GetDefaultEnemys never return empty, but nothing sensible could go in it. The other is for every caller to check for null entries, but that spreads the fix everywhere. I'd rather have each picker return early with the empty list as soon as GetDefaultEnemys comes back empty, before anything reads list[0]. GetMinHpEnemys should return an empty list when target is null, and its doc comment needs to change to say the list is empty. The friendly-side variant below it is documented as possibly returning a list holding null. I'm leaving that one alone here, but it probably deserves its own look. The code that consumes these lists still needs checking to confirm that an empty target list just means no hits rather than some other problem.

A test should set up a battle where an area or lowest-Hp attacker's side outlives every enemy, tick it through to the battle result, and assert that no error is logged. It should also call the pickers directly against a side with no live enemy and expect an empty list, never one holding null.